Two scene-loading bugs need fixing. Clicking the NGUI button for scene six starts two async loads of build index 6, one on press and one on release, when one click should load it once. AsyncSceneLoader also cannot carry on past a non-additive scene, because that load unloads the loader with its scene. So "race" followed by additive "audio" stops after "race". Both orders should load every listed scene.

testgoSix.OnPress calls SceneManager.LoadSceneAsync(6) regardless of the Press flag. NGUI sends it for both press and release, so a real click queues scene six twice. The scene test works around this by calling UICamera.Press(six, true) on its own. I'll load only when Press is true, and the test can then use the normal Click helper. In AsyncSceneLoader.Start, a non-additive LoadSceneAsync destroys the loader's GameObject with the old scene, so the coroutine dies and later entries never load. The existing test hides this by putting additive "audio" first and "race" last.

I'd rather not reorder or limit the scene list. Instead I'll call DontDestroyOnLoad on the loader whenever any entry is non-additive, then Destroy it after the loop. All-additive lists keep the current behaviour. The test should list "race" and then additive "audio". After two frames only "race" should be loaded and the loader should still exist. One frame later both should be loaded and the loader gone. The scene-six test should expect a single "six" entry from a full click.